Two things in the machine's CDF trace settings are wrong. Asking whether the CDF provider is ready returns the PowerShell-version check instead, so trace actions are enabled or blocked for the wrong reason. The machine's list of trace modules is also empty until something assigns it. It should come from the settings saved earlier for that machine, or else from the module map with every module and category selected. Separately, data-collection items that read a Win32 class from a machine have no way to fetch those instances over WS-Management. They need one.

Right now `GetCdfProviderStatus` indexes `ServerStatus` with `ServerCheckItem.PSVersion`, and a comment admits it is the wrong slot. Any caller asking whether CDF tracing is available gets the PowerShell version check instead. That is a one-token fix: read `ServerCheckItem.CdfProvider`. I still need to look at whoever fills `ServerStatus` to confirm the CdfProvider slot is actually populated, because a slot that has never been written would just turn a wrong answer into a constant one.

The `CdfTraceModules` property is a bare field wrapper, so it stays null until some caller assigns it. The trace selection window reads and writes this document. It saves it as the machine's name plus "_cdf.xml" under `StaticTouch.DirTmp`. So the natural source on first read is that file if it exists. When it doesn't, the source is a default built from `Settings/ModuleMap.xml`. I'm making the getter lazy instead of loading in the constructor. Most machine nodes never have tracing opened, and reading an XML file for each of them is wasted work. Loading in the constructor could also fail early if the settings folder isn't ready. The setter stays as it is, so the window can still replace the document. Assigning null simply causes a fresh read on the next get.

The default document mirrors the shape the window expects. It has a `CDFTraceModules` root with `Selection="Default"`, a `Modules` element with one `Module` per child of the map's `Module` element (Name, GUID, `IsSelected=True`), and a `Categories` element built the same way from `Category` children, without a GUID. "Everything selected" is the sensible default, because a trace started without customisation should capture every provider. I'm assuming the map nests entries as children of `Module` and `Category` under the root. I should check that against the real file, because a wrong XPath would quietly produce empty lists, not an error.

Edge cases I'm accepting for now: a missing ModuleMap.xml or a corrupt saved file will throw out of the getter. That is loud but honest, and better than handing back an empty selection that looks valid. An entry without a GUID gets an empty attribute. The file name comes from the node's `Text`, so a name containing characters that are illegal in paths would break `Path.Combine`. Host names shouldn't contain those, but it's worth remembering. I'm also adding `System.IO` for `Path` and `File`.

The data nodes' Wmi items call a method on the machine to read a Win32 class. I'm implementing it through the WSManAutomation COM objects and not System.Management. Collection already talks to machines over WinRM, so this keeps to one transport and one set of firewall requirements. The method creates a session with default connection options and enumerates the cimv2 resource URI for the class. Each item's XML is appended inside an `<Items>` wrapper, so the result has a single root and loads as one document. An empty enumeration yields an empty `Items` element, not a failure. I log the class and machine on entry to help trace remote failures. Session errors are left to propagate to the calling node, which already decides how to report an item that fails.

Tests should pin down several things. `GetCdfProviderStatus` must follow the CdfProvider slot and ignore PSVersion. `CdfTraceModules` must prefer an existing `_cdf.xml` over the map. Without that file, it must build the default with every module and category `IsSelected=True` and the root `Selection` set to "Default". A second read must return the cached navigator without touching disk. For the WS-Man reader, a test against a local WinRM endpoint should check that the root is `Items` and that the child count matches the number of instances.